The state machine factories each set the start activity, final activities and shutdown activity somewhere different: some before any transitions are added, some in the middle, some at the end. This makes each machine's entry and exit points hard to find and review. All factories should declare them in the same place, once every transition is registered, so a reader sees the complete graph first and then its start, final and shutdown states.

In this MultiOneBasic factory, FinalActivitiesIds and ShutdownActivityId are assigned before the transitions region starts. StartActivityId is set at the top of that region, ahead of the first AddTransition. All three point to PREPARE_SYSTEM and STOP, which are registered only further down. This is probably harmless, since the ids are plain strings, but it is inconsistent with the other factories. I am moving all three assignments to just before return stateMachine, in the order start, final, shutdown, and applying the same ordering in every factory. I am keeping the values exactly as they are: start is PREPARE_SYSTEM, and STOP is the only final and the shutdown activity.

A possible alternative is a shared helper that sets these three properties. For now I am keeping plain assignments so each factory stays readable on its own. I am also keeping the explanatory comments next to the lines they describe. The FAIL_STOP paths still do not end on a final activity; I am not changing that here. A test should check that each factory still reports the same StartActivityId, FinalActivitiesIds and ShutdownActivityId.